Several test classes each keep their own private copy of the reflection code that fires the form's timer tick or key-down handler: PopupTests, PbemTests, EventsAndScreensTests and an inline call in ClassicPanelsTests. ScreenTests already has a key helper, but it is private. These copies drift and clutter the tests. Each simulated tick and key press should go through one shared place in the screen test helpers. Tests should keep behaving exactly as they do now.

Right now PopupTests declares a private Shared Tick(f) that looks up Form1's non-public "Timer1_Tick" by reflection and invokes it with the form and EventArgs.Empty. PbemTests has the same helper word for word. EventsAndScreensTests keeps its own Key for "Form1_Keydown", and ClassicPanelsTests spells that reflection out inline. ScreenTests already has a private Key that goes through its Raise helper, and its Click is already called as ScreenTests.Click from other classes. So the shared home is obvious, and the duplication only exists because Key and Tick were never exposed.

I'll make Key Friend in ScreenTests and add a Friend Tick beside it that calls Raise(f, "Timer1_Tick", EventArgs.Empty). Then I'll delete the local copies and call ScreenTests.Tick and ScreenTests.Key everywhere. I could move the helpers into a new shared module instead, but ScreenTests is already what other tests lean on, so that would only add churn. Friend is enough because the callers all live in the same test assembly. Once EventsAndScreensTests loses its Key, it no longer needs to import System.Reflection. PopupTests still uses BindingFlags to read the popup's Lines field, so its import stays.

This only works if Raise invokes the handler with the form as sender and the given args, the same way the removed copies did. That is probably true given how Key already uses it, but I'll check. No new tests are needed. The existing ones that tick the battle timer, answer the bridge popup, run the PBEM server popups and press Escape or R must pass unchanged.